Tests can't restart the game on the same save data. Every start uses a fresh random temp folder, so a test that saves progress and then restarts has nothing left to restore. We need tests to relaunch onto the previous run's data folder, so that real persistence and restore across restarts can be checked.

Right now Play.Start builds a new path under the temp directory, "game-tests" plus a random file name, and passes it straight into Player.Start. It keeps no reference to that path. So the restore test can only fake a restart by going through Options and Home inside the same session. That never exercises loading the save from disk on a cold start.

I'll give Start an optional data argument and keep the chosen folder in a public static Data field. A test can then call Start again with Play.Data. Passing null still means a fresh random folder, so every existing caller behaves as before.

Returning the path would clash with the string output that Start already returns. A static field fits the existing Errors field.

One caveat: the second Start replaces Errors. So anything the test asserts about errors, such as the "Load Cached" message, has to come from the restarted run.

The test should first check the saved paragraphs in PlayerPrefs. Then it restarts on the same folder and checks that the full restored transcript comes back.